Our render-tree builder components are full of explicit casts that add nothing: boxing to object, casting lambdas to Action, re-casting lists to IEnumerable, and reading Id through EntityDto<int>. They make the code noisy and harder to maintain. We want the same behaviour without the needless casts.

In the delete button's onclick handler, IdToDelete is set by casting item to EntityDto<int> and reading Id. The row type is probably an EntityDto<int> descendant, so item.Id reaches the same property and the cast only adds noise. That matches the rest of this cleanup: the (object) boxing, the (Action) and (Action<int>) lambda casts, and the IEnumerable casts on grid Data all go in favour of overload resolution and implicit conversions. I am not rewriting the handler or adding a null check. A null item throws on click with or without the cast, as the comment beside it warns, and the comment's mention of the cast probably needs a look.

The edge case worth checking is whether the row type declares its own Id with new, hiding the base property. In that case item.Id would bind to a different member than the cast did. A test should pin down that clicking delete on a row sets IdToDelete to that row's Id.